The service line class for the Americana NFS-e layout stores every money amount (service value, ISS, calculation base, net value, PIS, COFINS, INSS, IR, CSLL) and the rate as binary floating point. Values such as 0.10 or 0.05 cannot be held exactly that way, so sums, percentages and the amounts sent to the city can drift by a cent or show long tails. Fiscal documents need exact cents that match what the rest of the system computes. These amounts should be held as exact decimal values, still starting at zero, with the rate keeping its current percentage-in, fraction-out behaviour.

Today clsServico exposes ValorServicos, ValorIss, BaseCalculo, Aliquota, ValorLiquidoNfse, ValorPis, ValorCofins, ValorInss, ValorIr and ValorCsll as System.Double. Each one is backed by a private double field that starts at 0.0d. Aliquota is the only one with logic: its setter stores value / 100, so a caller passes a percentage and reads back a fraction. The other properties are plain pass-throughs, and the string and enum members around them (IssRetido, ItemListaServico, Cpf, CodigoCnae and the rest) have nothing to do with money.

The trouble comes from double itself. Decimal fractions like 0.05 or 0.1 have no exact binary form. A tax computed as base times rate, or a net value built by subtracting withholdings, can therefore come out a hair off the true cent. After formatting or rounding that can become a visible one-cent difference from the amount the business layer works out. Elsewhere the project works in decimal; the sheet editor converter, for example, parses into decimal?. Holding these amounts as double means converting at the boundary, and each conversion is one more place where precision can slip.

So I'm switching every money property and its backing field to System.Decimal and changing the initializers to 0. I'll also update the class summary so it says the values are decimal. I considered keeping double and rounding in the getters, but that only hides the error, and any arithmetic done on the raw values would still carry it. I also considered adding decimal properties next to the double ones, but that gives two sources of truth for the same amount. A straight type change is simpler, and the compiler will point to every caller that needs attention.

The Aliquota setter keeps dividing by 100, and with decimal that division is exact: setting 5 stores exactly 0.05. The existing remark about copying Aliquota from one instance to another also still describes the behaviour after this change. I'm not altering that setter's semantics here. Default values stay at zero, though a decimal zero written as 0 has scale zero, where 0.0d had no scale at all. If anything formats these values for the layout, it may need a look to make sure zero and the other amounts still come out with the expected number of places.

C# has no implicit conversion from double to decimal, so every place that assigns a double expression to these properties will stop compiling. Each one will need either a decimal source or an explicit conversion, and I should prefer fixing the source. Code that reads these properties into double variables, or passes them to Math functions that take double, will need the same treatment. Whatever serializes this class into the Americana request probably formats the numbers somewhere, and I need to check it for culture and decimal places once the type changes.

A test should build a clsServico and check that every money property reads as 0m by default. It should set Aliquota to 5 and read back exactly 0.05m, with no tolerance. It should also assign values like 0.1m and 0.2m and confirm that their sum and any derived amount compare equal to the exact decimal result, which is the behaviour that double could not guarantee.